Exported documents lose content in two ways. In PDFs, text outside Windows-1252, such as Greek, does not come through as its characters. In Word files, a heading with no level, or any level below 1, names a heading style that does not exist. Both exports should keep every character and give such headings the level 3 style, as the PDF does.

The PDF path builds a MigraDoc `PdfDocumentRenderer` with the parameterless constructor. That leaves text in the non-Unicode Windows-1252 encoding, so a paragraph like "today — ευχαριστώ." does not keep its Greek characters. Passing `unicode: true` to the constructor fixes this without touching the document model. I also alias `MigraDoc` to `MigraDocCore` at the top so the existing `MigraDoc.Rendering…` references resolve against that namespace. The test should export the sample to PDF, extract the words with PdfPig, and assert the Greek sentence appears intact.

On the Word side, the style id is "Heading" + `Math.Min(block.HeadingLevel, 3)`. That caps levels above 3, but a level of 0 or below yields "Heading0" or a negative name. A heading built without a level probably defaults to one of those. The PDF path, going by its behaviour, treats anything other than 1 or 2 as level 3. So I map level 1 or 2 through unchanged and everything else to 3, which makes both formats agree. The test should put a heading with no level in the sample and check its paragraph gets Heading3, and that a level-1 heading still gets Heading1.